The data-synchronizing tests check that the sync menu action stops at SQL Server. Today they do this by searching an exception's stack trace for the SqlConnection type name. That is fragile and says little about what actually went wrong. They should state the expected failure plainly: the action fails with a SQL Server error, after the expected question has been asked.

The test file has a helper, StopsAtSqlServer. It records whatever exception the action throws and asserts that its stack trace contains "System.Data.SqlClient.SqlConnection". That passes for any exception raised inside SqlConnection, whatever its type. It also depends on stack-trace text, which can change with inlining or a different build. I think the helper is there because the failure looked different from run to run: sometimes a refused connection, sometimes the pool giving up. If windows left open by earlier tests keep firing their timers against the database, that would probably explain the pool timeouts. TestDatabase.Reset now closes every open form first, so that cause goes away. With it gone, the failure should be a plain SqlException.

So I am dropping the helper and using Assert.ThrowsAny<SqlException> at both places that call tsmDataSyncronizing_Click. That needs System.Data.SqlClient imported. I use ThrowsAny rather than Throws because SqlException is sealed and ThrowsAny reads naturally either way. The first test still checks that exactly CreateServerDataBaseQuestion was asked before the failure. The second test still checks that the row is filled, then that the next step fails on SQL Server. If some path throws InvalidOperationException from a pool timeout, these tests will now expose it rather than hide it. That is what I want.